The graphics settings applier still reads display and graphics preferences through an unclear `fxa` accessor on the user settings store. Other code reaches the same data under several different names. Settings should be read through one consistent accessor across the codebase so call sites agree, stay readable, and keep compiling as the settings store is unified.

Right now `ApplyDisplaySettings` and `ApplyGraphicsSettings` pull `Display` and `Graphics` from `SettingsManager.UserSettingsStore.fxa`. The name `fxa` says nothing about what it returns. Elsewhere the same store is reached as `Current`, `Settings` or `Data`, and the profile store has its own mix of `fxa`, `Settings`, `Profile` and `CurrentSettings`. The store is being standardised on a single `Data` accessor for both user settings and profile. So the fix here is to point both methods at `Data.Display` and `Data.Graphics`. I could keep `fxa` around as an alias, but that would leave two names for one thing and undo the point of the cleanup.

Nothing else in these methods changes. The resolution and fullscreen comparison, shadows, anisotropic filtering and particles logic stay as they are. Other readers need the same rename: the post-effects toggle, audio volumes, touch input mode, and the profile consumers. Some field names under `Data` also move, for example `Game.Blood` and `Input.Mode`, and those still need a look. A test should check that changing `Data.Graphics` or `Data.Display` and re-applying reaches Unity quality and screen settings.